The Harmony patch classes that hook BuildingParameters each have a private static bool named `_err`. It gates a warning so each stage logs its first failure only. The name is terse and reads as if it holds an error value or an error state, when it only records that a warning was already written. Please give this flag a clear name in every patch class that has it. Logging behaviour and the warning text must stay exactly as they are.

Three of the patch classes work the same way: the class with the Postfix taking `__instance, __0, __1`, `Patch_BP_PasteToFactoryObject` and `Patch_BP_ApplyPrebuildParametersToEntity`. Each has a private static `_err` field. Each has a `LogOnce(stage, e)` helper that returns early if `_err` is set or `Plugin.Log` is null. Otherwise it sets `_err` to true and writes one warning built from the stage name and `e.Message`. The doc comment says each class keeps its own flag so each stage reports only its first failure. The name `_err` does not say that. A reader could think it marks the patch as broken or disabled, not that a message has already gone out.

I'll rename the field to `_errorLogged` in all three classes and update both places `LogOnce` uses it. I'm keeping one flag per class rather than moving to a single shared helper. The existing comment says the per-class flag is deliberate: a failure in one stage must not hide the first failure of another. Because the field is private, the rename touches nothing outside each class. The null check on `Plugin.Log` stays. So does the ordering where the flag is set only after that check passes, which means a failure before the logger exists still lets the next failure be reported.

This changes nothing at runtime, and no other file refers to these private fields. A quick search for any leftover `_err` in the file is the main thing to check. If there are tests, they should confirm two things for each patch class: the first failure in that class produces one warning with the unchanged message, and later failures in the same class produce none.